The training and achievement code in MenuKepperManager is hard to read. Every roster lookup is written as a fully qualified static call with Enumerable.Where nested inside Enumerable.FirstOrDefault. This makes the long training branches and the achievement loops dense and easy to misread. I want these lookups written in the ordinary fluent LINQ style that the rest of the team reads fluently, so the per-class training logic and the level checks can be reviewed at a glance. Behaviour must stay exactly the same: the same allies and currency items are found, the same experience is granted, and the same achievement counts come out.

Today every lookup in this part of MenuKepperManager calls the static form directly. For example, System.Linq.Enumerable.FirstOrDefault(System.Linq.Enumerable.Where(InitManager.allyRoster, p => p.Id == ...)). It appears in three kinds of places. One is selecting the ally in the training handler and in ButtonCancelTraining. Another is fetching up to three Currency entries from InitManager.currencyRoster by itemIdSlotTraining in each class branch. The last is the achievement loops over DataBase.allySlotId, which sum levels or count allies at Level 10, 20 or 50 and above. The logic is fine, but the qualified nesting doubles the width of each line. The predicate is buried in the middle, and the combo branches, with their long lists of id triples, become very hard to scan.

I'll rewrite each call as a fluent chain: InitManager.allyRoster.Where(predicate).FirstOrDefault(), and the same for currencyRoster. This is purely a change of syntax. An extension method call on a sequence compiles to the same static Enumerable call, so the query, its deferred evaluation and its result are unchanged. I'm keeping the Where followed by FirstOrDefault shape instead of folding the predicate into FirstOrDefault(predicate). The result would be the same, but the keep-the-shape form makes the rewrite mechanical and trivially checkable against the old line.

There are other cleanups I'm deliberately not doing here. The achievement conditions run the same lookup twice, once for the null test and once to read Level, and the training branches repeat near-identical blocks per class. Caching the lookup in a local, or pulling the three-slot consumption into a helper, would be reasonable next steps. Mixing them in would turn a no-behaviour-change edit into one that needs real review. The null-first ordering in the && conditions stays exactly as written, so the Level read still only happens after a non-null result.

The fluent form only works if the file brings System.Linq into scope. I still need to check the usings at the top of this file, and add the directive if it isn't there. Otherwise none of these calls compile. I also want to confirm that allyRoster and currencyRoster resolve Where to System.Linq.Enumerable. If the roster types define their own instance Where, or if another extension Where is in scope, the call would bind differently from the explicit static form. I probably won't find one, but it needs a look. Nothing else in the project has to change, because the public surface of the class is untouched.

Edge cases carry over unchanged. When an id isn't present in a roster, FirstOrDefault still returns null exactly as before, and each call site handles that the same way it did. A slot id of 0 in the per-item branches is still filtered by the existing != 0 checks before any lookup happens.

A test should pin down observable results before and after. For the training bonus, items worth 10, 20 and 30 should still add 90 experience, and each consumed slot should decrement DataBase.currency by one. For the individual-item path, only non-zero slots should grant experience. For the achievements, a roster with known levels should yield the same level sums and the same counts at the 10, 20 and 50 thresholds. An allySlotId entry with no matching ally should be skipped rather than counted. ButtonCancelTraining should still select the same ally and clear the slots.